The cat list panel does nothing beyond existing. It has no setup and no refresh, so its cat buttons have no click handlers and no TV remote navigation. When it is shown, the labels are never filled in. A player using a TV remote cannot browse the cats or open a cat's details. The panel should let the player move across the cats in a grid and see each cat's name. A cat that has not been met yet should show "???" instead. Picking a cat should open the cat info panel for that cat, and the info panel should close cleanly and return to the list.

Today the class has only its singleton plumbing and Clear, which replaces the instance. Nothing wires the "chooseOperation" children named "Cat0" plus the save id. I follow the same pattern I am using on the team and stone panels. In an Init override I find chooseOperation and walk DataManager's catssave list. For each cat I hook its UIEventListener onClick to OnClick and collect its TVBtn. Then I hand those buttons to ControlUITV.refreshButtonsTable with 5 per row, so remote navigation works. Unlike the team panel, the list shows every cat, so I build the button table once in Init and not on each Show.

Show refreshes only the labels. A cat gets its real name when its level is above 0 or it has appeared. Otherwise it shows "???". OnClick parses the id from the name after "Cat0" and fetches the CatSave. It then shows CatInfoPanel, calls RefreshCatDetailOnChoose with the CatInfo and the save, and pushes the info panel onto UIControl's TV stack through AddPanelUITV. CloseInfo reverses this: it hides the info panel and calls ClosePanelUITV.

The info panel's own setup also goes in Init. That means hooking its CloseBtn, giving its ControlUITV the single "rule/RuleBtn" button, and starting "rulep/RulePanel" hidden. The rule panel's ControlUITV is only fetched here and not configured. That probably still needs a look once the rule button is wired. There are some risks. Init adds handlers with +=, so calling it twice doubles them. A save id with no matching "Cat0" child throws. The name parse assumes single-digit-prefixed names in the "Cat0"+id form. A test should check the "???" versus name rule, that clicking opens the correct cat's details, and that closing pops the info panel off the TV stack.